The positions panel has three problems. First, when trading rights are lost, the close and reverse menu entries are hidden and also unchecked. When rights return, the matching toolbar buttons stay gone until the user re-checks each entry by hand, so the user's toolbar layout is lost. Second, with a filter applied, the close-all, close-negative, close-positive, close-short and close-long labels show a doubled space before the filter text. The reverse-all label does not. Third, the override for FIFO position actions is always off, even for users who are admins of that function.

In the menu-gating loop that runs after the tag access checks, every entry in the close/reverse set (mnuCloseAll, mnuReverseAll, mnuCloseLong and the others) is touched when it lacks trading rights. Its Enabled is set to the flag, and if the flag is false it gets Available = Checked = false. The toolbar buttons are derived from these entries further down, so clearing Checked is what keeps a button hidden after rights come back. The fix is to set only Available to false and leave Checked alone. The entry is then hidden and disabled while rights are missing, and it shows up again with the user's choice intact. I also need to update the comment above the loop so it no longer says the entries are unchecked. The same pattern and the same stale comments exist in the two other positions panels, so they get the same edit.

The label issue is in the amount-text method. tbReverseAll gets `filtered` appended directly, while the five close buttons get an extra " " before it. `filtered` probably already begins with a space when a filter is set, as filterAppend does in the sibling panel. If so, the extra " " produces a double space, or a trailing space when there is no filter. I will append `filtered` directly everywhere so all six labels are built the same way.

override_value is hardcoded to false. It probably lets a privileged user bypass the check on whether the selected positions belong to them, though I still need to confirm how it is used further down. I will initialise it from FeatureFlags.FunctionAccess.IsAdmin("FUNCTION_FIFO_POSITIONS") rather than add a separate setting.

Tests should cover four things. An entry that is revoked and then restored keeps its Checked state, and its button reappears. Labels contain no double or trailing space, with or without a filter. A FIFO admin gets the override and a non-admin does not.